In the transfer progress list, each job row carries its job but shows almost nothing. There is no name, no local path, no remote path, and the row never shows whether the job is waiting, running, finished or cancelled. Each row should fill the name, local and remote columns, leaving them blank when a side is missing. It should show a state icon and text, and the transferred size while the job runs. The text must land in the matching column even when the list's column order differs from the default, and updates must be safe from worker threads.

Right now the item's constructor only stores the FileNode in _Element and resets _preSize to 0. It never creates sub-items, so the row has no cells beyond the first, and nothing maps the job's state onto the row. The list view now builds its columns from ResultColumnHeader.DefaultOrder through ResultColumnHeader.CreateColumns, and its queues and source have moved to the new types. So I need to bring the item in line with those columns.

In the constructor I'll add one empty sub-item for each column after the first, so every cell exists up front. Then I fill Stage.Name from DisplayName, and Local and Remote from LocalInfo/RemoteInfo.FullName, using an empty string when either is null. I won't write to fixed sub-item indices. Instead, a small SetColumnText helper finds the column whose ResultColumnHeader.column matches the requested Stage. The list can hold a different order than DefaultOrder, and a position-based write would put text under the wrong header. Before the item is attached to a ListView, there are no headers to search, so the helper falls back to the Stage value cast to int. That probably matches DefaultOrder, but it needs a check. If the list has no such column, the text is simply dropped. An index beyond SubItems.Count is ignored rather than throwing.

UpdateState sets the row's state. If the ListView is set and InvokeRequired, it re-invokes itself on the UI thread through MethodInvoker, because the transfer workers will call it. Cancelled is checked before finished, so a cancelled job shows its Message and Icon3 rather than a success. Finished shows Prefix with Icon2, started shows "処理中", and anything else shows "待機中". The size text is produced only for started, non-directory jobs whose Size changed since the last call, which avoids reformatting every tick. All of this goes through the file's existing UpdateItem overload, whose handling of a null length probably means leaving the cell alone; I should confirm that. I'm also exposing Element so the view can find a row's job.

Tests should cover several things. A reordered column set must still receive the name and paths in the right cells. Null local or remote info must give blank cells. Each state must pick the right icon and text, with cancelled winning over finished. A repeated UpdateState with an unchanged size must not rewrite the length. A call from a non-UI thread must not throw.